Tapping back twice on the car port, before the login scene has finished loading, should go back only once. The game should land on the login scene with only the Login state left in its state list, and should log no errors.

The car port's back button calls GameFacadeManager.Instance.lastPage. A second tap can arrive before the scene actually changes. The likely trouble is that each call pops listGameState and asks for another load, even while one is still pending. A double tap could then empty the list, stack up two loads, or leave the wrong scene. That needs confirming in lastPage itself, and any guard against a repeated back belongs there rather than in the caller. The guard should ignore the second call while a transition is under way, not queue it. Otherwise a real two-step back made after the load finishes would stop working.

A test in StartTests should pin down the outcome. It starts with Play.CarPort and calls lastPage twice in a row. It then waits two seconds and checks three things: Application.loadedLevelName is "login", listGameState is exactly one GameState.Login, and World.Errors is empty.